The feeding and killing interactions on animals build their `Work` using argument labels that do not match what `Work` takes. The labels (`affectsOtherWork`, `workAffectsSupport`, `doNotGoIdlePose`, `needLocationChecker`, `startFromFirstStep`) say nothing true about what each flag controls, and they probably stop the file from building. These calls should use the real parameter meanings, in line with the other interactive objects, and keep today's behaviour for each slot.

The animal interaction passes five booleans by name to `Work` at three call sites: the direct kill and the two menu options, `WorkType.Feeding` and `WorkType.Killing`. A positional `false` follows them, then the emotion type, the speed multiplier and the acceleration flag. C# lets positional arguments follow named ones only when every name is valid and sits in its own position, so wrong labels break the build. They also mislead anyone reading the call. The other interactive objects I am touching, such as the rat trap, demolish, shelter, rummage, sleeping and repair objects, label these slots `infinityWork`, `showBar`, `showCounter`, `interruptable` and `showProgress`, followed by `forceBlockMovement`. I will still check `Work`'s declaration to confirm that order.

I am relabelling by position and not by what the old names seemed to mean. That keeps the values the constructor receives exactly as they are today. Whatever `needLocationChecker` once meant, its slot is `interruptable`. So the direct kill stays non-interruptable (`false`), while feeding and the menu kill stay interruptable (`true`). Every site keeps `infinityWork: false`, `showBar: true`, `showCounter: false` and `showProgress: true`. I am leaving the trailing positional `false` alone for now. It sits in the `forceBlockMovement` slot, and naming it could come later. A check should confirm that the project compiles and that the feeding work, unlike the direct kill, can still be interrupted.